After a game restart, the old DLC pack window is destroyed but remains subscribed to DLCManager's purchase events. Each server answer then reaches both the dead window and the new one. Only the live window should react to purchase validation or rejection.

DLCWindow subscribes its handlers to DLCManager's static events: OnServerValidatedDLCPurchase, OnServerRejectedDLCPurchase, OnDLCGetted and OnEmptyDLC. It never unsubscribes. Because the events are static, they keep references to a window after it is destroyed. Once a restart builds a new window, every server answer runs the handlers twice, and the old copy acts on torn-down state. The direct fix is an OnDestroy on DLCWindow that removes all four handlers. That ties the subscription's lifetime to the object's, so whatever tears the window down cleans it up. I prefer that to resetting the static events from DLCManager on restart, which would also wipe any other listeners.

The test starts the game, restarts it, and then reads the two purchase events by reflection as non-public static fields. It asserts each has exactly one invocation. That pins the bug: the count would be more than one if the destroyed window lingered. It also rules out clearing so aggressively that the new window hears nothing.